The handoff reader is supposed to accept only files inside the session directory, but a file in a sibling folder whose name merely begins with the session directory's name (say "…/sessions-old/x") is accepted too. Such paths should yield null and be left untouched.

Today the method resolves the path with Path.GetFullPath and accepts it when it starts with SessionDirectory(), compared case-insensitively, and the file exists. That is a plain string-prefix test, so "C:\app\sessions" also matches "C:\app\sessions2\handoff.json". Such a file then goes through the freshness check and the delete that follows it, which means a file that should never be touched is consumed. The fix is to require the directory plus Path.DirectorySeparatorChar as the prefix. That keeps the existing StartsWith and OrdinalIgnoreCase comparison, rather than switching to Path.GetRelativePath or a DirectoryInfo parent walk.

This is only correct if SessionDirectory() returns a path without a trailing separator. If it already ends in one, the prefix would contain a doubled separator and every file would be rejected, so I need to check that. The directory path on its own now fails the prefix test, but File.Exists would reject it anyway. Tests should cover four cases: a file directly in the session directory is still read; a file in a subfolder is still read; a file in a sibling folder with a shared name prefix returns null and still exists afterwards; a stale file inside the directory is still consumed and then rejected.